The temporary package cache is set up with write access only. Adding packages needs to create package folders, so the cache agent can't store packages properly. The temporary cache should be able to create those folders as well, so dependency closures and workspace indexing can fill it.

Here, in the DependencyClosures code, a fresh TempPackageCacheHelper is made from a temp directory. Before the cache agent starts, its AccessControl gets a grant of a one-element list holding AccessControl.Write. Write alone doesn't cover creating the per-package folders. So any path that adds a package to this temporary cache is missing the Create right it needs.

The fix is to grant Write and Create together, built as a list from an array, instead of consing one element onto Empty. The grant must still come before Agent.StartAsync, because the ordering comment relies on it. The same grant appears in the workspace factory and the indexing code, so those need the same change. The helper's own add path, which grants only the rights the token lacks, should filter both rights so that the later revoke still leaves rights that were already there. A test should add a package to a fresh temporary cache and check that its folder gets created and the add succeeds.